Other parts of the game have no way to ask the gacha window to come up. Its open flow only starts from the window's own button. Other systems, such as a prompt or notification, need to be able to request the gacha from outside. That request should run the same purchase flow for the configured gacha shop item that a player would go through.

Right now GachaWindowBehaviour registers itself in the ui context only as an IGachaRewardView. Apart from that, the only way in is openButton's click handler. Other code can't reach the window without holding a direct reference to it. The other systems already talk through Entitas entities carrying listener components, so I'll follow that pattern. I'll add a small listener interface with a ShowGachaWindow method, implement it on the behaviour, and register an entity holding AddShowGachaWindowListener(this) at the same point where the reward-view entity is created. An event component or system will then call it. That component and the code that generates it still need checking.

When called, the window shouldn't open itself directly. It should go through the regular purchase path, so currency or price checks and the reward flow stay in one place. For that I'll inject GachaConfig and Purchases.PurchasesService and call TryToPurchaseItem with _gachaConfig.gachaShopItem. TryToPurchaseItem now takes two extra arguments, which I'll pass as null, so every other caller has to be updated the same way. I still need to confirm that gachaShopItem exists on GachaConfig and that both services are bound in the installer. A test should check that raising the listener triggers exactly one purchase attempt for the configured gacha item.